When a second person clocks in, the LED board's switch back to the head-count display fires more than once, and it repeats more with every entry. The board should show the head count once after each entry so it stops flickering and resending.

After sending an entry's content, the service sets Program.DisposableTimer's interval, adds Led.CensusDate to its Elapsed event with +=, and starts it as a one-shot. The same timer object is reused for every entry, so each entry adds another copy of the handler. The Nth entry then runs CensusDate N times. I considered removing the handler with -= before adding it. Replacing the timer with a fresh one after disposing the old one is simpler, and it also cancels a pending switch from the previous entry. That is fine because the new entry's timer shows the head count anyway.

The clock-in test currently turns the LED off before the second entry, so this bug never shows up there. I'll keep the LED on for that type-3 entry and count the output lines that start with "LED 127.0.0.1: 保安:1". The test should wait up to 5 seconds for exactly two. Then it should pause briefly and assert the count is still two, to catch a late duplicate handler. Only after that does it turn the LED off for the exit.